The ink surface that catches gestures on the cover panel is named as if it covered only the left half, but it spans both halves. The misleading name hides how gesture handling works, and the code-behind should refer to the surface by an accurate name.

Today the constructor attaches inkLeft_Gesture to the Gesture event of inkLeft, after PaintBackGround sets a transparent background. The handler takes the top recognition result, and only at Strong confidence. The doc comment on inkMouseDown says PreviewMouseDown fires at touch-down, so MouseOn already names the touched half when the gesture handler reads it. That means one canvas serves both halves, and "Left" is simply wrong. Renaming the surface to inkCanvas and the handler to inkCanvas_Gesture makes the code say what it does.

The field name comes from the element's x:Name in the XAML, so the markup probably needs the same rename. Otherwise the code-behind will not compile. I should also search for any other use of inkLeft, such as a mouse-down hookup or a style, and update the comment that names the handler. Behaviour should not change, so the check is a build plus a quick gesture on each half to confirm the handler still fires and MouseOn is still set first.